The action-plan settings dialog and the per-day lane settings dialog each build the same window chrome by hand. Both centre on the owner, use a fixed size and the paper background colour, and have a bottom bar with 保存 and キャンセル buttons. The two copies are identical today, but any change to button sizes, styles, margins or the background has to be made twice, and they will drift apart. Both dialogs should keep looking and behaving exactly as they do now, with the frame defined once so the two plan dialogs stay consistent.

Right now the constructor of ActionPlanSettingsDialog sets WindowStartupLocation to CenterOwner, ResizeMode to NoResize, and the background to #FCFAF5. It then builds a DockPanel docked to the bottom with a 14-unit top margin. In it go a Primary-styled 保存 button (96×32, right-aligned, IsDefault) and a Secondary-styled キャンセル button whose Click sets DialogResult to false, and the panel is added to root first. DayLaneSettingsDialog repeats this word for word. Only the titles, sizes and contents differ. That duplication is the whole problem.

I'll pull the block into an internal static helper on ActionPlanSettingsDialog. It takes the Window and the root DockPanel and returns the ok button, because each dialog wires its own save handler and validation onto it. The cancel handler now has to set window.DialogResult instead of the implicit this. A common base class would also work. But both classes are sealed Window subclasses whose constructors do everything, and a base would also have to own the root creation order. One small helper keeps each constructor's layout readable and touches less. I'm leaving Title, Width, Height and the root margin at the call sites, since those legitimately differ or are simply part of each dialog's own layout.

Order matters. The action panel must still be added to root before the ScrollViewer, because DockPanel's last child fills the rest and the dock-bottom bar has to come first. So the call goes right after root is created, exactly where the old block sat. The Application.Current.FindResource lookups for "Primary" and "Secondary" behave the same as before, since the helper runs at the same point in construction. Setting the window properties from a static method rather than the constructor body makes no difference, because they are ordinary property sets.

DayLaneSettingsDialog swaps its copy for a call to ActionPlanSettingsDialog.Frame(this, root) and keeps using the returned ok. A test, or a manual check, should confirm three things for both dialogs. The 保存 button is the default button and still triggers each dialog's save logic. キャンセル closes with DialogResult false. The bottom bar stays pinned below the scrollable content.